The train-arrival handler in this subtask names its train parameter `t`. The class also has a `train` field, so the index-shift condition reads confusingly and the two are easy to mix up. The parameter should get a descriptive name so the logic is clear. Behaviour must not change.

`OnTrainArrivedToStation` is subscribed to `EventManager.TrainArrivedToStation`. It takes a train parameter `t` and a `StationVisit`. It returns early unless `t` is the subtask's own `train` field, and it also returns early once the subtask is done. It then bumps `departFromVisitIndex` in two cases: when no scheduled visit matches the station of `t.LastVisited`, or when actual visits to that station outnumber scheduled ones. The condition mixes `t.LastVisited` with `train.ScheduledVisits` and `train.ActualVisits`. After the guard these refer to the same object, but a one-letter name next to a field called `train` makes the reader stop and check.

I'll rename `t` to `arrivedTrain` and update every use inside the method. I won't switch the condition over to the field. Either would work after the equality guard, but I want a pure rename with no chance of changing behaviour. The handler is private and is only attached through the event subscription, which binds by delegate, so nothing else has to change. Existing tests for the index shift should still pass as they are.